Tidy up the vine-list building code. CreateVineLists and UpdateVineListsWithTags each set up a local "returns" list that is never read. The per-tag container in the tag update has the vague name "temp". The dead locals and the unclear name make the code harder to follow and invite compiler warnings. Behaviour must not change.

In CreateVineLists and UpdateVineListsWithTags, a List<DataContainer> named returns is created at the top of each method. Nothing later in these methods reads it, and the methods store their results in Constants.DataContainerList instead, so the variable looks like leftover scaffolding. I'll delete both declarations. I should still check the rest of each method body for any later use, since deleting a variable that is still referenced would fail to compile.

In the per-tag loop, the DataContainer built from the TaggedVinesDictionary lookup is called temp. I'll rename it tagContainer so it reads as the container for one tag, and update its Title, Vines, Contains and Add uses to match. The Contains check against DataContainerList and the Add call keep the same logic. The odd indentation around the Authenticate call I'll leave alone to keep this pure cleanup. No test needs to change. If one exists, it should confirm that the lists are still filled the same way for the same tags.